When an ordered item's unit count is edited in the item dialog, the saved order line keeps a stale QUANTITY. For example, an exam changed to 2 is stored with the wrong quantity. The stored quantity should reflect the factor times the edited unit quantity, so that totals and downstream billing agree.

In the modify path, the item dialog writes the name, BILLFLAG, NODISPFLAG, RCVAMOUNT and PERQUANTITY back into TransMainObj.TransItemObj[strIndex]. It never touches QUANTITY, so after the user edits UNITQUANTITY the line keeps whatever quantity it had before. The order-set loader elsewhere is being moved to compute TOTAMOUNT from PRICE times QUANTITY rather than UNITQUANTITY. That makes QUANTITY the field totals depend on, so leaving it stale would be wrong. I'll set QUANTITY to FACTOR times UNITQUANTITY here, before RCVAMOUNT is computed. I could copy UNITQUANTITY straight across, but that only holds when FACTOR is 1. Drugs packed in boxes carry real factors.

One open question is whether TOTAMOUNT on this path is already recomputed from the new quantity before getRcvAmount runs. That still needs a look. A test should edit an exam's count to 2 and assert that UnitQuantity 2, Quantity 2 and TotAmount 120 are saved.